Stopping the HID reader right after starting it is unreliable. The close signal the reader thread waits on only exists once the thread has opened the HID client, so a stop request that arrives earlier can be missed and the thread keeps running. Stop requests should work from the moment start returns, and a failed HID open should not leak anything.

Right now the worker thread creates _closeEvent inside ThreadProc, only after EuclidControl opens the HID client and the pinned NativeOverlapped is set up. The wait loop puts that event at index 1 of the handle array for WaitForMultipleObjects. The code that requests shutdown probably signals _closeEvent from another thread. If that happens between _thread.Start() and the CreateEvent call, the handle is still zero or not yet made. The signal is then lost, and the thread later blocks on a read with nothing able to wake it. I can't fix this by ordering anything inside the thread. The event has to exist before the thread exists, so I create it in the setup path just before constructing _thread.

That moves ownership, so each exit path of ThreadProc must now account for the event. When the HID open fails and returns InvalidHandleValue, I close the handle and reset _closeEvent to IntPtr.Zero. Other code should then not touch a stale handle, though the stop and dispose code still needs a check that it tolerates a zero handle. I also need to confirm the normal cleanup after the loop still closes the event. The comment there needs rewording, since a failed open now releases something. Tests should cover two cases. Stopping immediately after start must end the thread. A failed HID open must leave _closeEvent zero with no handle leaked.